Several UI tests find a tab page's data grid by writing out the same lookup chain each time. They get tabControl1, pick the TabPage by its text, take its first control, and fetch "dataGrid". The grid tests already have private helpers that do this. Other test classes should reuse that lookup, so that if the tab or grid structure changes, only one place needs fixing.

The grid test class has a Page(string) method that reads its own main field, plus a static Grid(Control) that fetches "dataGrid" from a panel. In this file, two tests and one test in another class build the same chain inline. The bank-name test uses the "Bank 1" page and the service-list test uses "Service List". Page is tied to the instance field, so other classes can't call it as it is. I'll make it static and take Main as a parameter, mark both helpers internal, and change the existing callers in GridTests to pass main. I prefer this over copying the helpers into each class or adding a new shared utility type, since GridTests.Column is already called from here.

In the service-list test the TabControl is still needed afterward to select tabPage_SearchOption. That local stays there, and only the grid lookup changes. The bank-name test no longer needs its tabs variable. The behaviour doesn't change, because the helpers run the same First(p => p.Text == …).Controls[0] lookup. The existing tests passing against the same pages is enough to confirm the refactor.